In the helper that builds axis planes for the 3D axis cube, the three temporary native axis descriptors are named axis2D5Descriptor1, axis2D5Descriptor2 and axis2D5Descriptor3. The names say nothing about which axis each one holds, so the mapping to X, Y and Z can only be worked out by tracing the calls. The descriptors should be named after the axis they represent, so the X, Y, Z order passed to the plane calculator can be checked at a glance. Behaviour must stay exactly as it is.

The method opens three BRATETORAxisDescriptor instances in nested using blocks and fills them from axisCubeDescriptor's XAxisDescriptor, YAxisDescriptor and ZAxisDescriptor through ToBratetorAxisDescriptor. It then passes their m_fRangeSize values to BRATETORAxisPlaneCalculator.SetSize. The comment there says the size comes from the range sizes in X, Y, Z order. With numbered names, checking that order means matching each number back to its fill call. It is easy to misread, and a later edit could swap two of them without anyone noticing. What the "2D5" in the names means is unclear, and the nearby comments do not use it, so it adds nothing. Renaming the three locals to xAxisDescriptor, yAxisDescriptor and zAxisDescriptor makes the order easy to see.

I keep this to a rename of the three locals. I do not restructure the method, for example by pulling the fill and SetSize steps into a helper. The existing comment warns that the native descriptors are disposed when the block ends, so the range sizes must be read inside it. Moving the reads elsewhere risks breaking that rule for no gain. The locals are scoped to this method, so no other code needs to change. I still need to check the rest of the using block for any later uses of the old names, and rename those as well. The build will catch any I miss. No new test is strictly needed, but an existing or added test that checks the plane sizes follow the X, Y and Z range sizes would confirm the behaviour is unchanged.